A new therapist who submits registration without a facility gets the "Please enter at least your first name, your name and your facility." message. After dismissing it, filling in the facility and continuing again, they should reach the patient list as a fresh registration, logged in and still remembered at the next app start.

In UserEditSceneScript the required-field check shows the ProvideMinimumData message and reselects the empty input, but it leaves UserDataSaver.instance.loggedinUser as it was. Probably the new-user flow has already put a half-built user there, so the second continue does not run as a clean registration and the therapist does not end up properly logged in and remembered. When creatingNewUser is set, I clear loggedinUser before showing the message. That way the retry starts from the same state as a first attempt, and I don't need a separate path for a retried registration.

In the same save path, the else branch calls SelfTrainingPrefs.Unset even when selfTrainingToggle is on. I narrow it to run only when the toggle is off, so a retry does not wipe self-training preferences. The test should run the whole sequence: empty facility, dismiss the message, add the facility, continue. It should then assert PatientListScene both right away and in a second Session on the same DataDir.